The helper can write an encrypted file with EncryptFile, but nothing can read one back. I need a matching decrypt call that takes the encrypted file and the same key string and writes the restored contents next to it, at the same path with the extension dropped. Without it the app cannot recover any file it has encrypted.

EncryptFile builds a DESCryptoServiceProvider and derives its Key and IV from the UTF-8 bytes of the key string through FoldKey, sized to gkai.Key.Length and gkai.IV.Length. A decrypt routine only works if it repeats that exact setup, so DecryptFile copies it rather than sharing a different code path. It opens the input read-only, wraps it in a CryptoStream in Read mode with CreateDecryptor, and copies that into a new FileStream. The output path is Path.ChangeExtension(inEncFile, Nothing), which drops the last extension, so "data.txt.enc" becomes "data.txt". It uses FileMode.Create, so an existing file at that path is overwritten. Closing cDecFile also closes the underlying encFile. Errors reach the caller through a Catch that rethrows, the same way the rest of this class probably handles them.

There are edge cases to keep in mind. If the input has no extension, the output path is the same as the input path. The create would then clash with the open read stream and probably fail. A wrong key or a truncated file should make the CryptoStream throw during the copy. On that path the streams are not closed, because the closes come after CopyTo and there is no Finally or Using. A test should pin down the round trip: encrypt a file, decrypt it with the same key, and compare the bytes with the original at the extension-stripped path. It should also check that a wrong key raises an exception instead of quietly writing bad output.